Tapping a saved plant sometimes does nothing at all. If the controller cannot be reached on the LAN and the server has no remote address for the plant (for example, one kept only on the phone while off Wi‑Fi), the app stays silent or fails quietly. The same happens when the controller drops off the network just as the login form is sent. The user should be told the device is not online, or that no remote address exists. A failed attempt must not discard the saved password, so a retry works once the device is back.

Today the saved-connect path calls doLogin without awaiting it, because doLogin is declared async void. Any exception it throws escapes the surrounding try/catch, and the caller's finally probably runs before the login has finished. When the local attempt fails, the fallback calls doSavedConnect with remote set to true, whether or not di.remoteUrl exists. With a null remote URL that can only fail, and the bare catch blocks swallow the error without telling the user anything. The remote-URL lookup also dereferences url.Url directly. If the server has no entry, the deserialized object can be null, and that turns into a NullReferenceException instead of a plain "no address" result.

I'll change doLogin to return Task and await it at both call sites, so its failures and its timing belong to the caller. I could instead wrap doLogin's body in its own try/catch, but that would still leave it as fire-and-forget and would not fix the ordering with finally. Before taking the remote fallback I'll check di.remoteUrl. If it is missing, I'll show noremotefound, but only when only_logged is false. Background checks with only_logged should stay quiet, so every new toast honours that flag, except in the add-device flow, which has no such flag. The empty catch blocks will show deviceNotOnline. Inside doLogin, a null response or a status of 500 or above gets its own branch with deviceNotOnline, placed ahead of the existing else. That else branch handles what is probably a credentials failure and may clear the password, so a server or network failure must not fall into it. The lookup will return url?.Url.

Tests should pin down two cases. First, with Wi‑Fi off and a plant that exists only in the local address book, tapping it shows deviceNotOnline. Second, when the controller goes off the LAN just as loginButton is tapped, deviceNotOnline appears and addressbook.xml still holds the password. A later login should then succeed normally.